The save and load tests no longer match the game. The HUD's Build button now sits inside a menu group rather than directly on the game face. A first established building now gives its city a population of 10, not 54, and the money after two stations and a building comes to 28,000, not 6,000. The tests should drive the current HUD and check the current figures, so that save and reload coverage stays meaningful.

The save tests reach the build panel by tapping GUI/GameFace/Build, both in PlaceStation and in PlaceBuilding. That button now lives under GUI/GameFace/Menu, so every tap has to use GUI/GameFace/Menu/Build. Without that change the tests fail before they save anything. The same path appears in the station-building, train and track tests, along with the Train button under Menu, so I update all of them together rather than leave a stale path in one file.

The world-round-trip test captures a World() string before quitting. It checks that the string contains "54 0 0 2", then after restart it asserts that PopulationLabel reads 54 and MoneyLabel reads 6,000. Those numbers come from the old balancing. The station-building test now expects 38000 funds after the building and a population of 10 once the building is established. It also expects 28,000 after the second station, so here the figures become "10 0 0 2", 10 and 28,000. In both the old and the new figures, the money after the second station is 10,000 below the funds after the building. So the station cost probably did not move. I am tempted to relax the checks to only compare the values before and after, but I keep the literal values. They catch a save that restores a default population or funds rather than the stored one.

The test should still check three things after reload: World() equals the captured string, there are two stations in StationManager.sInstance.StationList, and Debug.Errors is empty. Those checks do not depend on the numbers and stay as they are.